When a window's event handler throws on the UI thread, for example a report button's click, the exception escapes the Windows Forms message loop. The user gets the framework's default error dialog, or the app ends. Such errors should instead show in the module's own message box, and the session and its windows should stay open, as the host application does with request errors.

Main enables visual styles, calls Carrega, and runs JanelaPrincipal, but nothing is subscribed to Application.ThreadException. So an exception thrown inside a click handler goes to Windows Forms' default handling rather than to our own UI. I'll add a small routine that subscribes a handler to Application.ThreadException and call it from Main before Carrega and Application.Run, so it is in place before any window exists. The handler passes e.Exception.ToString() to MyMsg.W with the title "ERRO", so the full detail appears in the usual message box and the loop keeps going.

The subscribing routine removes the handler before adding it, so calling it twice, for example from a host entry point, doesn't show the error twice. I'll make the routine public so other entry points can call it. This only covers exceptions on the UI thread; background threads still need a look on their own. A test should raise an exception from a button click and check that the message box appears and the main window stays open.